The code that deletes stale field-result runs after a bookmark replacement uses cryptic local names, `fcsep` and `fcsepnext`. They hide what each collection holds, which makes the deletion logic hard to check. The names should say what they hold, and behaviour must stay exactly the same.

Right now the replacement code takes `newElement.ElementsAfter()` into `fcsep`. From that it picks the first sibling that is a Run containing a FieldChar of type End and calls it `fcsepnext`. It then removes the siblings that sit before that run and also after the new result run, found by intersecting `ElementsBefore()` with the first set. The logic is fine, but the names are unclear. `fcsep` reads like "field char separate", yet it is just the siblings after the result, and `fcsepnext` is really the field end run. I'm renaming them to `elementsAfterResult` and `fieldEndRun` to match the existing comments.

This is purely a rename. The null and `Any()` checks, the `FirstOrDefault` lookup and the intersection stay exactly as they are. So the edge cases, no following siblings or no end run, still skip removal. I'll grep the method for any other use of the old names. Any existing test that checks the stale runs between the result and the end run are removed should pass unchanged.